The customer and staff logic in this class is hard to read and easy to break. Plain tuning numbers, such as balloon display times, random percentages, animation frame checks, the packing-power smile bonus and the salary rise, are written as script-command constants that only happen to have the same value. Several locals have names that say the opposite of what they hold. Some sub-form and staff-type checks use bare numbers instead of names. I want the code to say what it means, with game behaviour left exactly as it is today.

Most of the trouble in this class comes from script-command type constants being used as ordinary numbers. SCR_SHUTTER stands in for 10 in percentage rolls, in the frame check in STATE_GET, in the salary rise and even as a save-slot index. SCR_RETURN_FROM_SHOP stands in for 15 in the frame limit, the packing-power divisor and the walk-direction skew. SCR_INSIDE_SHOP_FLAG stands in for 20 as a balloon display time and as the packing-power threshold. SCR_AUTO_DOOR_FRAME, SCR_RACK_EVENT, SCR_ADD_MONEY and SCR_CUSTOMER_FLAG are used the same way, as a model table index, a balloon time and sound-effect ids. The comments next to these lines already say the plain values: "above 20 adds one smile per 15 points", "2+1*30/15", "10 to 19 percent". So the code reads as if it refers to script commands when it only means those numbers.

I could create a named constant for each meaning. But these values are scattered, one-off tuning numbers, and many unrelated uses share the same value, so a single shared name would repeat the mistake I am fixing. Writing the literals back keeps each value local and matches the comments. Where a real named concept exists, I use the name instead. The level-up sub-forms get named form types instead of 35 and 36, and CheckShopInside compares staffType_ with the inside-staff type instead of 0. I still need to check that those names exist in SubForm and in this class with exactly those values. If they don't, I add them with the current numbers.

The locals need the same care. In both queue loops, hasHuman is true when nobody holds the slot ahead, which is backwards, so I rename it isAheadFree. In the route code the same name holds "target is unreachable", so there it becomes isUnreachable. The local packing_ in the packing draw looks like a field next to servicePacking_, so it becomes packing. The (int[]) casts on GetServiceCounterOrderPos are probably redundant if that method already returns int[]. I should confirm its signature before I drop them.

The main risk is a constant whose value is not what I assume. Every replacement has to use the constant's current value, or behaviour changes quietly. This matters most in the shutter command. There it writes save_.ints[9], then a frame count or 0 into the slot indexed by SCR_SHUTTER, and plays one of two sound effects. Those slots and sound ids must stay the same. The same goes for the model table indices used for shutters and rollers. I check each constant's definition once rather than trusting the comments alone.

Nothing outside this class should need to change because of the renames, since they are all locals. The named form types and staff type are the only points of contact with other code. The parsing and achievement code elsewhere gets the same kind of local renaming and needs no change to match this.

A test should pin down that behaviour is unchanged. With packing power 50, the smile bonus is 2. A step of (2,1) makes the walker face right. The salary rise stays within 10 to 19 percent. Rack pick-up happens at frame 10, and the state returns to normal at frame 15. The shutter command writes the same save slots and plays the same effects for 0 and non-zero arguments. The category and worker level-ups push sub-forms of the same type as before.